In the tutorial's final air-strike step, the "tap the target" hint hand sits on the tutorial canvas over the HUD rather than in the strike view it points into. It should belong to the strike view, showing and hiding with it, and the tutorial test should verify this.

Today BuildTutorialCanvas creates all six hint hands under the TutorialCanvas. It is called before the air strike's canvas is built, and it takes only the joystick and weapon buttons. The last hand points at a vehicle inside the strike camera's view, but it lives on a canvas that knows nothing about that view. So it stays up independently of the strike canvas, which is switched off with SetActive(false) and turned on only when the strike is in use. I want the last hand parented to airStrikeCanvas.transform. That means moving the BuildTutorialCanvas call to after the air-strike setup and passing in a strikeView transform, while the other five hands stay on the tutorial canvas.

Because the hand's own active flag no longer tells the whole story, the test has to check activeInHierarchy. After the nuke press, hands[5] should be visible with the strike camera enabled. Once "Well done" appears, it should no longer be active in the hierarchy. That second check pins down the teardown as well as the display.